Across the InOut_Traffic report classes, the per-column field-name table DetailsFld uses bare numbers 2 and 4 for its second index. Slot 2 holds the mid-total sum field name ("Sum_Mid_Total_n") and slot 4 the grand-total name ("Sum_All_n"). A reader has to remember what each number means, and a wrong digit in any class puts values in the wrong cell or marks the wrong slot "NotInUse". I want these two slots referred to by name everywhere they are read or written. The reports must produce exactly the same output as before.

In this method each row read from DReader gives a column number, taken from the text of Field_Key after its first five characters, minus one. For that row the code writes "Detail_n" into slot 0, "Sum_Mid_Total_n" into slot 2 and "Sum_All_n" into slot 4, and records the number in FieldsInUse. A later loop over No_Col then writes "NotInUse" into slots 2 and 4 of every column that FieldsInUse does not contain. Several other report classes use the same literals: the constructors that fill the table, the total calculation that reads slot 2 at offset 50 and slot 4 for the grand total, and Get_Total_OverTime_Decimal, which reads slot 2 for rows 40 to 49.

Nothing is broken at runtime. The problem is that the meaning of 2 and 4 exists only in comments such as "Slot 2 holds the name of the mid-total sum field". I will use a shared enum, FieldDL, whose members Rdl and Menifa name those two slots. The member names are unclear on their own, so the existing comments stay and still explain each slot. A C# array index must be an integer type, not an enum, so every use casts, as in (int)FieldDL.Rdl. Int constants would avoid the cast. An enum, though, keeps the slot names together in one type that every report class can share.

The key constraint is that Rdl must equal 2 and Menifa must equal 4. I need to check this on the enum itself, because a different ordering or a missing explicit value would quietly shift every sum into another slot. Slots 0 and 1 ("Detail_n" and "Desc_Detail_n") keep their literal indices for now. The row offsets, 50+ and 40 to 49, are row indices, not slots, so they stay as they are. I also need to search the remaining report files for other DetailsFld[..., 2] or [..., 4] uses so that no literal is left behind.

A test should build a report from a known Field_Key set and check two things. First, each used column's mid-total and grand-total names land where the totals code reads them. Second, unused columns still show "NotInUse" in both slots. Comparing the rendered totals with the output before the change, on the same data, pins down that behaviour is unchanged.